When the window's Awake runs again and the IAP side-info root already has children, the window ends up with no reference to its side-info component. That is because the prefab is not instantiated a second time. The window should reuse the existing side-info child so that the features depending on it keep working.

InitIAPSideInfo instantiates the "Windows/UUI/IAPSideInfo" prefab under iapSideInfoRoot only when the root has no children. It assigns iapSidInfo only inside that branch. On a second Awake, or whenever the root is already populated, the guard does its job and avoids duplicate copies. But iapSidInfo stays unset, so any later use of it probably fails or silently does nothing. The comment even says so.

I'll keep the guard and add an else branch that looks up the existing component with GetComponentInChildren<IAPSideInfoUnityUI>(true). Passing true matters because the existing child may be inactive at that moment. I'm not clearing and re-instantiating the children, because that would churn objects and could lose state. One edge case remains: if the root has children but none of them carry the component, the field still ends up null. Callers of iapSidInfo probably deserve a look for null handling. The comment needs updating too. A test should run init twice and check that the root has exactly one child and that iapSidInfo is non-null and points at that child's component.